Several of the well-design test classes each carry a private copy of the same small helpers: fetching the active draft's design interval by index, listing the rule codes an object fails, and turning link variants into object IDs. The copies can drift apart and make the tests longer than the facts they check. I want one shared set of these helpers that all the classes use, and tighter assertions. The liner checks should run against the rig-configuration test data rather than their own riser file. Coverage of the casing-string rules must stay the same.

Right now J17_CasingStrings defines its own Interval, which reaches through J15_DesignWellSections.Draft, and its own Failing, which splits each message from BusinessRuleChecker.GetFailing at ':' and sorts the codes. J15 has a private Failing with the same body. J16 has its own Interval too, and J12 has its own variant-to-ID projection. That is the same logic in up to four places, and each class words it a little differently. The cause is simple: each class was written on its own, and J15 only exposes Draft. The fix is to make J15 the home for these helpers as internal statics: Draft, Interval, Failing and an Ids projection over any IEnumerable. The other classes then import them with a using static directive on DataModel.Tests.J15_DesignWellSections.

One option is a separate static helpers class. I would rather keep them on J15, because Draft already lives there and the other classes already depend on it, so there is no new type to find. Making Rad and Tvd2000 internal in the same pass lets other classes reuse the survey maths if they need it. The only helper left in J17 is Disk, and it shrinks to an expression body.

In J17 itself, the two separate casing assertions on sMDTop and the sizes collapse into one array comparison that includes sMDTop as 0. The explicit IsCasing and IsLiner checks go away; the top, shoe and length values already show which kind of string each one is. The variant check uses Ids. The liner is now taken from interval 1 of J12.xml, probably because that fixture already has the riser rig with the 0–110 m riser and the 110–120 m BOP stack. I also drop the assertion that the first interval's casing top is 120; it depends on the old riser file's layout. I still need to check whether J16_Riser.xml is used anywhere else before deciding what happens to it.

The stand-alone LinerMustHangBelowTheBopStack fact folds into the end of the previous test, with the riser/BOP comment kept beside the liner setup. This has a cost: if an earlier assertion in that test fails, the liner checks do not run. I accept that, because both parts check casing-string business rules against fixture data.

The pipes-section length check changes from a StartsWith predicate over raw messages to an exact match on Failing's output. That only holds if the message's code part, everything before the first ':', reads "BR_DesignInterval_CasingString_PipesSection_Length_GreaterThanZero (PipesSection #" followed by the section ID and ")". So the test now pins down that the failing section's ID appears in the code part. The old check did not, and it is a stricter check. If the actual format differs, this assertion will fail, and I will know straight away.

Other edits in the same pass: J12 drops its own StartsWith check on the BOP stack rule and uses the shared Failing. J15 drops a few assertions that overlap with others and lets Assert.Equal compare enumerables directly without ToArray. J16 groups its geometry values through a rounding helper. The tests should still cover the liner's 700/1500/800 top, shoe and column length, the failure at top 115 against the BOP stack, and the shoe-versus-bore rule.